When a shapefile with non-numeric columns is imported for a product, the theoretical dose map can read its dose from the wrong column. Polygons whose dose equals the map's maximum also fall outside every legend range, so their area is missing from the range totals. The selected column should supply the doses, and every polygon should be counted.

Right now the dose for a polygon is picked by taking the position of ColumnaSelecionadaMapaProduto in ColumnasMapaProduto and switching on that index. That list probably holds only the numeric columns the user can choose from. The polygon values, however, come in slots matching NomeColuna1 through NomeColuna5 of InformacaoShapePoligono. If the shape has a text column ahead of the numeric ones, the two positions no longer line up and the wrong dose is read. I'll compute the index against the array of those five NomeColuna names, so it matches the slot the value actually lives in. I'd rather do that than try to keep the selectable list in step with the slots.

The range loop uses a half-open test, StartRange up to but not including EndRange. The top range's EndRange is probably the maximum dose, so the polygon holding the maximum matches no range and its area is lost. I'll let the last range include its upper bound. The shape map model has the same comparison, and its column counting needs to agree with the numeric-only list, so it changes too. Tests should check three things: the saved non-first column drives the dose values, the range areas add up to the full area including the maximum-dose polygon, and the value shown for a tapped polygon is correct.